Error descriptions often carry raw technical text such as GUID fragments or stray braces, and the report's table view has to show that text exactly as it came in, without throwing. The current test only checks a plain message ("disk full"), so this case is not covered. The tests should also stop naming a real browser product and use a neutral browser value, matching the other test suites touched alongside.

The test for `MagiErrorReport.GetTableView` sets `ErrorDescription` to "disk full" and expects a line "Error technical details:\tdisk full". A message like that says nothing about how the table view handles text with composite-format characters. If the lines are probably built with a format call that takes the description as part of the format string, an unbalanced "{" would throw and "{0B1C}" would be read as a placeholder. I will use "no access to {0B1C} {" as the description. It has both a brace pair that looks like a placeholder and a lone opening brace, and the expected line must hold it unchanged. If the assertion fails, I still need to check how `GetTableView` builds each line and make sure the value is written as a literal. The other expected lines, the display names and the "2.1" version, should stay as they are.

The second change is cosmetic. The send-report test uses "Firefox" as the `Browser` value and checks it in the posted JSON. I am replacing it with "browser1" in both places so the round trip is still checked without naming a real product. The uninstall and telemetry tests are getting the same rename, so all the tests use one placeholder. The "disk full" report sent later to the registry URI can stay as it is, because it only tests delivery.